A cancelled action at the head of an agent's action queue never leaves the queue. Every action enqueued after it stalls, and the agent's queue never empties. A cancelled head should be dropped so that the next action runs. A cancelled action should not be reported as a failure.

The per-agent update loop looks at the head of each queue. It calls action.Update() when the action is still in a runnable state. Other finished states are probably dequeued by existing branches. Nothing handles ActionState.Cancelled, so a cancelled head sits there forever and blocks the queue. The fix I want is narrow: an extra branch in that loop that dequeues the entry when its head is Cancelled. I could fold Cancelled into the failure path, but that would fire FailedAction, and cancelling is a deliberate outcome, not an error. So the branch only dequeues. It raises no event.

For the test, I extend the existing sequence/selector case in ActionTests. I enqueue an action "e" that ends Cancelled and then a plain "f" after it. The trace must read "a a. c c. d d. e e. f f.", which proves "f" still runs after the cancelled head. The failed list must still be exactly the sequence and the selector, so a cancellation is never reported as a failure. The extra action needs more steps, so the RunUntil budget goes from 12 to 15, and the queue count must reach 0.